In the statistics window, picking Monat, Quartal or Jahr from the Zeitintervall menu of the Berichte toolbar does nothing. The period editor stays on its old range, and the report keeps showing the old data. These entries should set the period the same way the equivalent list-side menu entries already do.

The tool click handler in frmStatistik handles intervallLY, intervallLQ and intervallLM by setting SdsDateRangeEditor1.DateRangeType to Jahr, Quartal or Monat, and intervallLR sets byDatum. The Berichte toolbar's interval tools have their own keys, intervallRY, intervallRQ and intervallRM, and no Case matches them, so the click falls through. The form has only one period editor, so the report entries should set the same DateRangeType. I'll add the R keys as extra values on the existing Case lines rather than writing separate branches that repeat them. Whether an intervallRR key exists for the free range still needs a look. I'm assuming the data reloads whenever the editor's range changes. The list side appears to rely on that, but I should confirm it.

A test should open the window, show Zahlungsausgang, and click intervallRM. It should then check three things: no messages appear, DateRangeType is Monat, and a payment dated in another month of the same year drops out of the grid while one dated today stays.